Many lesson screens use the red-box shift setting wherever the number 12 is needed. That includes number-line tick positions, label coordinates, font sizes, a UI label inset, and even answer values such as the LCD of 3 and 4 and the diameter 2 × 6. Changing how far the geometry red box shifts right would therefore silently break unrelated lessons. Each of these places should use its own fixed value, independent of that setting.

In this number-line stage, the ticks sit at 6, 8, 10, then GeometryRedBoxShiftRight, then 14. Its label positions also use GeometryRedBoxShiftRight for the sixth label and for the label at y 3.6. The sequence shows the intent: that slot is the x = 12 tick. It only draws correctly because the constant probably happens to be 12 right now. The shared name ties a layout tweak for the red box to this lesson's geometry. If anyone tunes the shift, the tick and its labels drift off the evenly spaced axis and the "?" no longer lines up.

I'll write the literal 12f in each of those spots so nothing renders differently today. I won't introduce a new named constant, because the value means something different everywhere: a coordinate here, a font size in the domino and chart labels, a correct answer in the LCD and diameter labs, and a pixel inset in the pathway rows. Sweeping only this file isn't enough, since the same misuse runs through many other stage builders. I also need to check that the remaining references to GeometryRedBoxShiftRight really are red-box offsets. A check worth having is that this stage's tick and label x-values stay 6 through 14 in steps of 2, and that answer values like 12 don't change when the shift constant changes.